The main search (MainSearchRequest) cannot be built or served. The conversation part of the search and the job search each try to be the request's handler, and the conversation filtering refers to status and reference-type names the project does not define. I want one working main search that returns matching ids, including a job search for open jobs within a period, so the feature can be registered and tested again.

Right now this partial of SearchService declares a public `Any(MainSearchRequest)` returning a list of conversation ids. Its stages narrow the id set filter by filter. Null means no filter has run yet, and an empty list means nothing matched. Another partial probably also handles MainSearchRequest for the job search, and two handlers for one request type on one class will not compile or register. The file also imports `WorkBook.Resources.Logic.Services`, which no part of the project holds. It also uses `ConversationReferenceTypes`, `TaskStatusTypes` and `JobStatusTypes`, which nothing defines. I will comment out that import and alias the three names to the shared constants (ConversationReferenceType, WorkBookEnum.TaskStatusEnum, JobStatusType). That needs the constants to gain `UnderWay`, `Claimed`/`CLOSED`, `TopLevel` and `InventorySettlement`.

I will not merge the two entry points. Instead, the conversation logic here becomes a private helper, `GetConversationIds`, that takes the request plus a dictionary of id lists prepared by the caller. The single public handler then probably lives with the job search and calls it. I still need to check that the caller supplies that dictionary as expected. A test should send a MainSearchRequest through the registered CoreModule with ShowOpen set and ShowClosed cleared. It should assert that the job status condition is "below" the closed value and that only the returned job ids come back.